The symbol precision cache stores Binance spot and USD-M futures precision under the same symbol key. The two markets list the same symbols but with different lot steps. So whichever market is looked up first can serve its step sizes to the other, and orders get rounded to the wrong lot step. Each market's precision should be cached and returned on its own.

Right now GetBinanceFuturesAsync asks TryGetFresh with the bare symbol. After fetching exchange info it calls Store(info.Symbol!, precision) for every instrument and reads back with the bare symbol again. The spot path probably uses the same bare keys. The dictionary ignores case, so "btcusdt" and "BTCUSDT" already collide on purpose. Spot and futures also collide, and that one is not wanted. A futures refresh overwrites the spot entries for every listed symbol, and spot returns futures steps until the TTL runs out, or the other way round.

I am keeping the single dictionary, along with its TTL, sweep threshold and retry logic. I give futures keys their own prefix constant, "um:". A second dictionary would also work, but it would double the sweep and TTL bookkeeping. The prefix must be applied in all three places: the lookup, the store and the read-back. If the store is missed, every futures call quietly falls through to SymbolPrecision.Default. The spot path keeps bare keys, and I need to check that no other caller reads futures entries by bare symbol. A test should fetch spot and futures precision for the same symbol with different step sizes and check that each call gets its own values, in either order.